The printed table of load cases uses a different test for two-sided eccentricity than the one the editor sets and the case grid uses. A module marked with the eccentricity check box can therefore print without its My columns, or with header, unit and value rows that disagree. The printout should show the My top, centre and bottom columns exactly when the module has biaxial eccentricity, matching what the grid shows on screen.

The report builds three kinds of rows for the load-case table: a header row of translated labels, a units row, and one row per case with c.m_Mx_top, m_Mx_centre and m_Mx_bottom. In each, the My cells are added only when module.m_excentriciteit equals EccentricityType.True. That is a different type and value from what the editor stores. When the check box is ticked, the editor is meant to set one specific eccentricity class, and the grid's UpdateEccentricityColumns should show columns 7, 8 and 9 for that same class. Because the report tests another name, it probably never matches the value the editor writes, so the My columns are left out.

I am settling on EccentricityClass.Biaxial as the single value that means "eccentric in both directions". The box handler sets it, the loader ticks the box for it, the grid shows its columns for it, and now the report tests it too. I could add a helper on the module, but a plain comparison keeps the report in line with the other call sites and makes them easy to check against each other. All three report conditions must change together. If the header, unit and data rows ever test different things, the cell counts per row stop matching and the table shifts out of alignment.

A test should print one module set to Biaxial and one set to another class. With Biaxial, the header, the units and every case row should each contain the My cells. With the other class, none of them should. Ticking and unticking the box, then printing, should give the same column set the grid shows.